The integration tests cover new jobs and alerts arriving on the phone. They do not cover the reverse: what the phone does when the server stops offering something. Two cases are needed. A task withdrawn on the server should disappear from the inbox after a refresh. A device the server has forgotten should send the phone back to pairing with its local cache cleared. Without these tests, stale tasks or stale credentials could linger unnoticed.

The existing test for new jobs and alerts drives the phone with a single `phone.Run("refresh", "wait", "screen")` and reads the inbox from that output. For the new removal test I want to capture the inbox state only after the sync has fully settled. So I split refresh-and-wait from the screen dump. I also apply that split to the existing inbox read so both tests follow the same pattern. The alerts read stays as one combined run.

The new test pairs the phone, then deletes `visit.xml` from Ann's job folder under `server.Data`. After a refresh it expects the inbox to show "RecyclerView, 0 rows". That assumes the pairing fixture seeds only that one job, which I should confirm. Next it deletes the single file under the `devices` directory. `Single()` makes the test fail loudly if pairing left more or fewer than one device record. A refresh should then land the phone in `PairActivity`, and `files/cache.sqlite3` under `phone.Storage` should no longer exist. That last check pins down that unpairing wipes local data rather than just switching screens. The app code itself may still need work for both behaviours.